In the SnackTime tutorial, the bad snack the player swipes away to dismiss the tutorial is not cleared from its tray the way any other swiped snack is. A tray can keep pointing at it. That snack should leave its tray like every other swiped snack, so no belt brings it back to be eaten. The tutorial test should check this.

The tutorial hooks OnSwipe_Item onto m_TutorialSnack.OnSnackRemoved with +=, so it runs after the handlers already attached, and the shelving is probably among those. The comment I'm adding says the tutorial hands the snack back to its tray before it is shelved. With that order, the hand-back comes after shelving has already emptied the tray. The tray ends up holding the snack again, and a belt could carry it on to be eaten. I don't want special cleanup code just for the tutorial. The simpler fix is to put OnSwipe_Item first in the delegate, so shelving runs last and empties the tray exactly as it does for any swiped snack. I still need to check that no other handler on that delegate depends on running before OnSwipe_Item.

In the test, I grab the Snack under TutorialWindow/Interactive before SwipeBadSnacks runs. After the window closes, I assert that no TrayItemContainer has that snack as its Item. The rest of the test stays as it is: nothing else is swiped, and the fourth bad snack eaten still fails the round.